The exponential moving average functions smooth with a factor of 1/n. Each value comes out as (x + prev·(n−1))/n, a Wilder-style average. Users expect the standard EMA, which smooths with 2/(n+1), so every EMA and every indicator built on it drifts from the usual figures. Both the plain and the quick (cached) EMA should give (2·x + prev·(n−1))/(n+1). The series should start at x itself. For n = 3, the inputs 10, 20, 30 should give 10, 15, 22.5.

Right now ExponentialMovingAverage calls SimpleMovingAverage(x, index, n, 1), and QuickExponentialMovingAverage calls QuickSimpleMovingAverage with weight 1. That general form computes (x·w + prev·(n−w))/n, so weight 1 over n gives a smoothing factor of 1/n. Passing n + 1 as the period and 2 as the weight gives (2x + prev·(n−1))/(n+1), which is exactly the 2/(n+1) EMA. I could write the recurrence out by hand in both methods. Delegating keeps one implementation of the recursive update and its caching through the data and period fields. For n = 1 the weight is 2/2 and the result is just x, which is right.

There is a catch in how QuickSimpleMovingAverage seeds itself. On the first bar, and again whenever the previous cached value is null, it stores and returns x·w. With weight 1 that equals x, so the bug stayed hidden. With weight 2 the series would start at double the input. The seed has to be x itself, both in the first-bar branch and in the restart branch, and the cached data field has to hold that same x. This also changes the start of any other caller of the quick SMA that uses a weight other than 1. A series starting at x is the usual SMA(X,N,M) meaning, so that change is probably fine. I still need to check that the non-quick SimpleMovingAverage seeds at x the same way.

A test should step the quick EMA over 10, 20, 30 with n = 3 and expect 10, 15, 22.5. It should also check that the plain EMA at the second bar gives 15, so that both paths are covered and agree.